In GameManager, the local variable that holds the selected weapon in GetWeaponFromWeaponMode is spelled "choise". It should be spelled "choice". The misspelling makes the code harder to read and search, and it looks careless. Please correct the spelling. The method's signature, its return values and how weapons are picked for each weapon mode must stay exactly as they are.

GetWeaponFromWeaponMode declares a local string named choise and initializes it to weapons[1]. Each branch on gameWeaponMode reassigns it. "All weapons" gives the player weapons[1]; other callers get a random index that leaves out the last entry unless includeRpg is set. "Rand", "RPG", "Sniper", "Machine gun", "Pistol" and "Impossible" each pick their own index or random range. The method then returns the variable. The misspelling is the only problem here. Nothing about the behavior is wrong, so this is a rename and not a fix.

The variable is local, so renaming it to choice inside this method cannot affect any caller, serialized field or inspector value. I rename the declaration, every assignment in every branch, and the return, so no stale reference remains. I keep the selection logic, the Random.Range bounds and the branch order exactly as they are. Bundling the typo fix with a logic change would make it harder to review. A test does not need a new assertion. Existing behavior should be unchanged: for a fixed mode such as "Sniper", the method still returns weapons[4], and with no matching mode it still returns the default weapons[1]. If the spelling shows up anywhere else in the project, that probably needs a separate look.